The report item list needs a way to open the card of the focused item and to open a card for a copy of it. Callers pass the item's type, but the business object has no such entry points yet. A duplicate should keep the order (Poradi) the caller set beforehand.

ReportItem already has Edit(Guid) and Create(Guid), and the list's focused row sits in InnerObjectDataRow. What is missing is a pair of methods that take the item type, which is what the list side probably expects to call. I do not want a separate load path per type. The record loaded by Id already carries its type, so I ignore typPolozky and read the Id from InnerObjectDataRow["Id"]. The open method hands that Id to Edit and the duplicate method hands it to Create. Both return the result of that call unchanged. I document on the open method that the type argument is informational. The duplicate relies on Create keeping a Poradi assigned before the call, which I still need to confirm in Create itself.

The edge case is InnerObjectDataRow: it has to be set, and its Id must be a non-null Guid. Otherwise the cast throws, so callers must set the focused row first. A test should check three things. Opening targets the focused row's Id. Duplicating produces a new record with the Poradi set beforehand. Each method returns what Edit or Create returned.